Several source files in the Emprunt module, and a few related Contrat and common files, carry using directives for namespaces they no longer reference. These stale imports clutter the headers, create apparent dependencies on assemblies and namespaces such as Prints, Validation, Rules and Entities that the code does not use, and produce IDE and analyzer noise. The headers should list only the namespaces each file actually needs, and behavior must stay the same.

The file I'm starting with imports namespaces like Emprunt.Adaptateurs.Entities, ImportationComptaAssuranceVie, Data.Validation, Emprunt.Resources, LibrairiesTechniques.Prints and Prints.Rules, Data.JetItems, Data.ComptaGenerale and Data.DataReferences. I believe none of their types are referenced in the body any more. They are probably left over from code that was moved or deleted. Sibling files have the same problem: SaisieEmprunt views pull in Visifire chart items, toolbar rules and ModelView, consultation screens pull in cloture and validation namespaces, and a Contrat file imports its WPF Properties. I'm cleaning them up together so the module's headers are consistent, and I keep the directives that are still in use, such as Adaptateurs, ConsultationEmprunt.EntitiesVisuel, Interop, Preference, Notifications and Rights.

The risk is that a directive still matters in ways that are hard to see. It could supply an extension method, a type that a generated partial class or attribute relies on, or a name that resolves only through that namespace. A Resources namespace can also look unused while a nameof or static resource lookup in code still binds to it. So I'm relying on the compiler rather than a text search: every edited project has to build without new errors, and I'll check that any warning change is only the expected drop in unnecessary-using diagnostics. I'm adding no tests because runtime behavior is unchanged. A clean build of every affected project is the check that matters.